A query handler derived from AppQueryInfo cannot switch on authentication today, because the only flag is privately set. A handler also cannot limit results to the caller's entity name or tenant, add its own GraphQL arguments, or see the resolve context and the login steps. Handlers should be registered as services under IAppQuery and discovered from there. Each one should opt into authentication and tenant and entity-name scoping, and should be able to take part in argument building and authentication. Handlers that opt into nothing should work as they do now.

Right now AppQueryInfo<TEntity, TQuery> has a single `UseAuthenticate` property with a private setter. A subclass such as the example's `Products` or a test's `SecureAccounts` therefore has no way to turn it on. Nothing expresses narrower scoping either. `Resolve` receives arguments, fields, sort, paging and a token string. A handler has no point at which to add arguments or watch the authentication happen.

I'll replace the flag with three separate switches: `UsingAuthentication`, `UsingAuthenticationEntityName` and `UsingAuthenticationTenantId`. Each gets a protected setter, so a derived constructor can set them. I could instead take the flags as constructor parameters, but that would break every existing subclass constructor that passes only the service provider. I'll also add virtual hooks with empty default bodies: `OnArgumentResolve`, `OnResolveFieldContext`, `BeforeAutheticate` (the spelling is odd, but it has to match whatever declares it) and `AfterAuthenticate`. Handlers that override nothing then behave exactly as before. `EntityType()` exposes TEntity, so code holding only an IAppQuery can find the matching repository and type. The class now implements IAppQuery, which is how DI registrations list handlers.

Other code has to follow. The IAppQuery interface has to declare these members. The schema building probably needs to enumerate IAppQuery services, call `OnArgumentResolve` while it builds each field's arguments, and call the authentication hooks around token validation. It also needs to apply the TenantId and EntityName restrictions when the flags are set. Tests should check several things. A plain handler gains its extra "note" argument and records the context and hook calls. A handler with all flags set only returns rows for the token's tenant and entity name. The repository sees the token through QueryEnviroment while it runs.